The stage-clear code in Goal and the stage-select star display in scStage are cluttered with explicit float casts that the compiler already handles. The clear routine also keeps a scratch variable just to add up souls collected across stages. Please tidy this up so it reads cleanly. Nothing players see should change: the star fill for 0 to 3 souls must look the same, and the soul-count achievements at 120, 240 and 360 must get the same progress values.

After a clear, the code sets the GetStar sprite's fillAmount to `(float)GameMgr.nSoul / 3f`. It then loops from stage 0 through `FileSaveLoad.LoadStage()`, writing each `PlayerPrefs.GetInt(GameMgr.stage[i])` into `tmp` and then adding `tmp` to `allSoulCnt`. Finally it passes `(float)allSoulCnt` to `SetAchieveUnlock` for three achievement IDs. scStage's `myStar.fillAmount` uses the same `(float)… / 3f` pattern. None of these casts does anything. With a `3f` divisor, an int operand is promoted to float anyway. `tmp` is only a stepping stone, so I can add the `GetInt` result straight into `allSoulCnt`.

The one thing I have to watch is keeping the divisor as the float literal `3f`. If it ever became `3`, integer division would push every partial fill down to zero. `GameMgr.nSoul` is probably an int, but I should confirm that. I also need to check the parameter types of `gpgsMgr.SetAchieveUnlock`. If it has an overload taking an int in the second position, dropping the cast would bind the call to that overload and could change behaviour. If it takes only floats, the implicit int-to-float conversion gives exactly the value the cast did.

No other logic moves. The loop bounds and the `>= 120` max-stage check stay as they are. The only check needed is that behaviour is identical: for soul counts 0, 1, 2 and 3, both star sprites should get fill values of 0, 1/3, 2/3 and 1, and for a saved set of stage scores each achievement call should receive the same summed total as before.